The Graph query that fetches the player's profile and up to 100 friends is written out twice in DorteVan: once for the first call and once for the retry after an error. If someone edits one copy and not the other, the retry silently asks for different fields. There should be a single definition of the query that both the first call and the retry use.

Right now the login flow calls FB.API with the literal "/me?fields=id,first_name,friends.limit(100).fields(first_name,id)" and the onProfile delegate as its callback. When result.Error is not null, onProfile logs the error and sends the same call again with a second copy of that literal. The two copies match today, but nothing keeps them matched, so changing the friend limit or the fields in one place would make the retry request different data from the first call.

I'll put the query in a local string just before onProfile is declared. The lambda captures it, and both call sites use it. A local is enough because nothing outside this method uses the query. A class-level constant would only matter if other code needs it, and I should check that. Behaviour stays the same: same URL, same HttpMethod.GET, same callback, and a failure still retries with no limit. That unbounded retry is separate from this cleanup. A test should confirm that both the first request and the retry send exactly the same query string.